Switching the language in the main window's language box does not re-text everything. The screens hosted on the tab pages, the calibration window and the I/O monitor can stay in the old language. The whole UI should follow the chosen language, and the choice should be saved so it holds.

MainForm builds its Pages and Menu, but nothing re-texts the user controls that sit on the tab pages when the language changes. Language probably re-texts only the forms it is asked about and leaves user controls alone. The calibration and I/O forms are also opened without being put into the current language. I subscribe MainForm to Language.FormLanguageChange and call Language.SetLanguage on each UserControl found on every TabPage. I unsubscribe on Disposed, because Language is shared and would otherwise keep a handler on a dead form. I also call SetLanguage on CalibrationForm and IOForm before showing them. I chose this over making Language search every control tree. It keeps the knowledge of the hosted screens inside MainForm, which owns them.

The test starts the form with Program.Start and shows it. It sets LanguageBox.SelectedIndex to 1 and checks that the current UI culture is en-US. It then checks that SaveBase.Language_No, read through a new SaveBase, now holds LanguageEnum.英文, so the choice is saved. Finally it sets index 0 and checks that the culture is back to zh-CN. Switching back also confirms the culture switch works in both directions.